The update-checker tests include one that writes a temporary version file, starts the checker's background reader and polls for up to a minute. It is slow and timing-dependent. The suite should keep the parsing checks but drop this background-read test, so the run stays fast and predictable.

The test class for MedullaUpdateCheckClr has two parts. The first feeds text to ParseDwlText, checks the parsed Version, and checks that an empty string is rejected. The second is CheckerReadsTheVersionFileNamedInDownloadPath. It writes a "$FORMAT/$APP/$VER" file to a temp path, points DownloadPath at it and calls AsyncStartReading. It then spins on ValidData for up to one minute before comparing the version with 7.0. Its own comment admits the bound is only there to stop a hung reader. So the test depends on a background thread and the file system, and a broken reader costs a minute.

Shortening the timeout would only make the test flaky, so I am dropping it instead. The parsing logic it mostly exercises is already covered by the ParseDwlText test, which stays as it is. What I give up is coverage of the DownloadPath-to-reader path; I accept that for this suite. Once the test is gone, the System.IO and System.Threading usings have no users, so they go too. Other test files in this pass get the same treatment: slow or integration-heavy cases are removed or merged. What remains here still needs to pin down the version comparison and the rejection of empty text.